The sign convention for a junction's connected pipes has to be reversed across the code. A positive PipeIndexSigned should mean the pipe enters the junction, so the junction sits at the pipe's outlet end. A negative value should mean the pipe leaves it. Today it is the other way round. Every reader and writer of the signed indexes must agree, or pipes end up with their upstream and downstream junctions swapped.

Right now SetSolverObjConnectionIndexes walks each junction's PipeIndexSigned list. It treats a positive entry as a pipe leaving the junction and sets UpstreamJctIndex = J. Anything else sets DownstreamJctIndex. The doc comment above it describes that same old convention. Under the new meaning, positive means the pipe enters the junction, which makes J the pipe's downstream end. So the test has to become Signed < 0 for the upstream assignment, and the summary has to say "+ enters, - leaves". Zero entries are still skipped, because PipeIndex > 0 is checked first, so there is no ambiguity at zero.

Flipping only this routine won't work. Every writer and reader of the convention has to flip together. That includes the file reader, the GIS import, the workspace and renumber helpers, the area and density lookups, and GetNthPipeIndex. Otherwise a file loaded by one part gets solved backwards by another. Tests should check a simple chain: the upstream junction holds -p and the downstream junction holds +p, and the solver's connection indexes should match the pipes' own end fields.